Text placed with the pointer lands short of where the user clicks. The drawing surface is at 100 dpi, but the pointer position is turned into millimetres with a factor that does not fit that resolution. The text plate should start at the millimetre that truly matches the pointer.

In the mouse handler, `pointF15` is built from `e.X * 0.25f` and `e.Y * 0.25f`, rounded to whole millimetres. `graphics3` then draws with `PageUnit` set to millimetres. The bitmap is set to 100 dpi, so one pixel is 25.4/100 = 0.254 mm, and 0.25 makes the text creep back toward the origin as the pointer moves away from it. I'm changing the factor to 0.254 rather than dropping the millimetre page unit, because the other drawing cases in that switch probably depend on it.

The test that measures the plate's bottom-right pixel then has to follow. The pointer's millimetre moves from (100, 75) to (102, 76). At 100 dpi that puts the expected edges at 402 and 299 px instead of 394 and 295, each plus the text size. The comment about subtracting 1 mm and adding the word plus 1 mm still holds, so I'm changing only the numbers and leaving the ±8 px tolerance as it is.